When a network device's address is changed from this form, the code always opens a second TCP connection after the work-type switch. This happens even when the UDP branch has already connected and broadcast. That gives a duplicate broadcast, or a spurious "Can't not connection IP … with TCP" message, for UDP devices. Each work type should connect once, with its own protocol.

Right now the switch on the device's NetWorkType connects with UDP for the UDP case and with TcpSend.ConnectTCP for TCPServer. Both call FrameBuild.Broadcast with the row's guid on success. After the switch, an unconditional block runs TcpSend.ConnectTCP against the same IP and PortNo again and broadcasts again. A comment above it says this happens "whatever the work type." So a TCPServer device gets connected and broadcast to twice. A UDP device gets a TCP attempt it never asked for, which usually just logs a failure. Before closing with DialogResult = true, the form should do exactly one connection that fits the work type.

I'll drop the trailing block instead of guarding it with a type check, because the TCPServer case already does the same work. To keep the fallback for unknown or unlisted types, which probably relied on that tail, I'll put a default label next to TCPServer so those still go over TCP. A test should check that UDP devices never touch TcpSend, and that TCPServer and other types connect over TCP and broadcast once each.